In the car-theft mission, reaching the car to steal currently puts the player's car straight onto the drop point, so the "deliver" half of the mission is skipped. The player should instead keep the car where it is, see "Deliver the car", have the arrow point at the active drop point, and earn nothing until they actually drive there. Also, a fight mission started after a finished delivery should show the guide arrow again and progress to its kill phase.

The existing mission test treats the jump onto the drop point as correct: once the car sits at the steal position it expects Car_player to share the drop point's transform position and `missionFlag_steal` to be set. That teleport is the bug. After the steal step the player has to drive to the drop point. Finishing the delivery appears to switch off the arrow (the test already checks `Obj("arrow").activeSelf` is false), and I suspect the next mission never turns it back on. I still need to look at how the mission code switches phases and shows the arrow. The fix belongs in that game code, not in the test, and the test should describe what a player sees.

After the first step at the steal position, the test should pin down that `arrowC.target` is the active DropPoint, that Car_player stays at (-20, 0.75, 10), and that MissionState reads "Deliver the car". One more step must leave `Pc.money` at 0, so there is no early payout. Moving the car onto the drop point still has to complete the mission. Then I start a fight with Control.button_ugon and check that the arrow is active. Moving the active FightPoint onto the player must set `missionFlag_Kills`, and `NoErrors` must hold.